This sheet module does not build against the business layer: ExistsNotApproveSheet now returns the sheet number as an output parameter rather than taking it by reference. The unapproved-sheet check for a new sheet needs to keep working: warn with the blocking sheet number and restore the customer.

Right now, while uctlSheetNo is empty, the form calls _qSSheetMasterBll.ExistsNotApproveSheet with ucunSupcut.Value and passes sheet_no by ref. If that returns true, it shows a MsgBox naming the customer and the unapproved sheet number, then puts back the customer the sheet was loaded with. The business method probably now declares that parameter as out, the same way ScoreToSaveAmt's msg parameter has moved to out. A ref argument no longer matches that signature, so this call site has to pass sheet_no with out.

Nothing else about the check changes. The short-circuit && still skips the call once the sheet has a number, so sheet_no only gets written when the call actually runs. Because it is an out parameter, the method must assign it on every path. I still need to check how sheet_no is declared above this point, and whether anything reads it outside the if block. A test should pin down that, for a customer with an unapproved sheet, the message contains that sheet's number and the original customer is restored.